The crop growth script tracks two remaining-work tallies, one for ploughed patches and one for wheat plants to harvest, but they are named `count` and `counter`. Nothing in those names says which tally belongs to which task, so it is easy to decrement or check the wrong one when editing the completion logic. I'd like the names to say plainly what each one counts, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

Right now `Start` collects every object tagged "patch" and every object tagged "wheat" and stores the array lengths in `count` and `counter`. The collision handling then decrements `count` when a patch is entered, and ends the level once it reaches zero and `completed` is false. The wheat branch, which only runs when `CarController.reverse` is false, destroys the plant, decrements `counter`, and applies the same zero check for the harvester. The two names differ by one suffix, which invites mix-ups. I'll rename them `patchCount` and `wheatCount` to match the `patches` and `wheatPlants` arrays they come from.

This is only a rename. Both fields are private with no access modifier, so I expect no other script to refer to them, but I'll search the project to make sure. The existing comments stay correct after the rename: counts are still taken only at Start, and retagging a patch to "Untagged" still keeps it from being counted twice. The initial value of 1 stays as it is. A quick check should confirm that ploughing all patches still ends the tractor level and that harvesting all wheat still ends the harvester level. The same cleanup renames `temp` in ObjectiveText and `speed` in TrafficCarController, which follows the same reasoning.